After a member logs in on the Android app, the login model has no form of the account that message features can use. This blocks sending or pulling member messages keyed by phone number. The logged-in member's phone-number account should be available for messaging right after login succeeds.

Right now, in the login flow, `loginMemberModel.MemberData` is filled by `lionmemberrepository.GetLogin`, using the account encrypted with `EnumEncryptKeyselector.New` and a SHA hash of account plus password. After that, `OrderSaleData` is loaded with the plain `edit_member_re_acc.Text`. So the model holds the member data and orders, but nothing keyed the way the message side expects. The messaging side probably expects the account encrypted with the `PhoneNumber` key selector, not the `New` one. I can't reuse the value sent to `GetLogin` because it uses a different key. Storing the plain text also doesn't fit, since messaging wants the encrypted form.

My plan is to set a new `Account_for_message` field on the model right after `GetLogin`, by encrypting the typed account with `EnumEncryptKeyselector.PhoneNumber`. The model class needs that property, and the `PhoneNumber` selector has to exist in the enum and in `EncryptHelper`. I still need to check whether other login paths, such as auto-login or re-login, also build `loginMemberModel`. If they do, they need the same assignment. A test should confirm that after login, `Account_for_message` equals `Encrypt(account, PhoneNumber)`, and that `MemberData` and `OrderSaleData` are unaffected.